When the server refuses a create-room request, for example because the player is logged out, the tip appears, but the create button then stays dead. The player should be able to press it again and send a new request, and the room list should keep taking pushed rooms.

Right now the create handler sets GameVO.m_createRoomBtnIsClicked before sending, so a second press can't fire while a reply is pending. CreateRoomHandler shows the tip for every status, but on a negative status it returns at once and never clears the flag. A refused request therefore locks the button until something else resets it. GameVO.m_creatRoom also stays set, and the comment I'm writing ties that to the room list taking pushed rooms again. So on a negative status I reset both flags before returning, and update the comment at the click site to match. I'm leaving the success path alone; I still need to check where it clears these flags.

The test enters the hall and logs out through DataCenter.Send_Logout, waiting for 2027 so the server has processed it. It then presses Return twice, which should send 2003 only once. It waits for the tip "用户不存在", presses Return again, and expects 2003 to reach the count from before the presses plus two. That checks both that the guard still works and that the refusal unlocks it.